When a user picks a CV in the file browser and the upload fails (for example, with no network), the app crashes instead of staying on the file list. Browsing a folder that can't be listed can also crash it. Picking a file is also too loose about extensions: names like ".PD" or ".DO" count as CVs. The browser should survive these cases and show only real CV types.

Right now, once the user confirms with OK, the file picker builds an addcv request and calls client.UploadFile directly. When there is no connection, that call throws a WebException that nothing catches, and the app goes down. I'll wrap the upload so a WebException simply returns, which leaves the FileList screen in place. I'll also dispose the WebClient in a finally block. Returning quietly, rather than showing an error, matches the existing behaviour when the response is empty. In fill, f.ListFiles() can return null for folders that can't be read, so I'll treat null as an empty array. The extension check uses types.IndexOf(ext) on ".DOCX.PDF.TXT.DOC.RTF", so a partial match like ".PD" passes. I'll append a dot to both sides so only whole extensions match.

The SendImage upload in another file needs the same guard, and so does a possibly null _dir elsewhere. A test should stop the server after the file is tapped, confirm with "dialog OK", and check that the screen is still "== FileList".